The stop-timing check that picks the minimum and maximum stop time casts the tour-wide random window values to long even though they already convert on their own. The redundant casts add noise and draw analyzer warnings. The code should read cleanly with no change in how visits are classified.

Right now minStopTime and maxStopTime come from a conditional. Sequential tours use the stop's MinStopTime and MaxStopTime, and all other tours use tour.MinRandomTime and tour.MaxRandomTime, each wrapped in an explicit (long) cast. Since the code has to compile without those casts, the random-time properties must already be an integral type that widens implicitly to long, probably long itself or int. That makes the cast a no-op. Dropping it is simpler than swapping in another conversion helper, and it keeps both branches symmetric.

I need to confirm that each conditional still resolves to long. If MinRandomTime is narrower than the stop fields, the conditional still takes the wider type. A floating-point or decimal type would not compile without a cast at all. Nothing else depends on this. A test should pin down the documented behaviour: with min 60 and max 300, a visit at 45s is CheckedInEarly, at 120s is CheckedInOnTime, and at 400s is CheckedInLate, for both sequential and non-sequential tours. A zero bound should stay unbounded.